With the close-path option on, PathCreatorValueConverter closes the graph along the top edge (y = 0) instead of the bottom edge. A filled area chart should fill down to the baseline, so the closing segments must run along the bottom of the height.

When closePath is set and an end point exists, the geometry builder drops a line from the last point to (endPoint.X, 0). If there is a start point, it then goes to (startPoint.X, 0) and back to the start. In WPF, y = 0 is the top, so the filled region is the area above the curve. That is the opposite of what an area graph needs. The fix is to use the height, which the converter already has, as the y of both closing corners. Only those two y values change. The segment order and the start/end handling stay as they are.

The existing test for the parameters "100;10;true" currently asserts the wrong corners (10,0), (10,0), (0,0). It needs updating to expect (10,0), (10,100), (0,100), then the return to (0,50). That pins the baseline at the full height. The case with fewer values and the expected empty string stays unchanged.